At the transfer gate, picking a route that has no destination scene still spends the route's Δv before it warns that the scene is missing. The ship loses fuel and goes nowhere. Such a route should only log its warning and leave the tank as it was.

In TransferGate.Go the fuel spend happens first. If CurrentFuel is null or Spend fails, it sets the "Не хватает Δv" warning, refreshes and returns. Only after that does it check whether route.SceneName is empty. So a route with no scene that the ship can afford has its Δv drained, and then the gate logs "[Travel] … has no scene." and returns. The code's own comment admits this. I could refund the fuel after the scene check instead, but Fuel may have no way to refund, and a charge that gets undone is fragile. Moving the scene check ahead of the spend is simpler and means nothing is taken at all. The cost is that an unaffordable route with no scene now gets the log warning instead of the on-screen Δv message. That seems right, since the route is broken anyway.

I'm extending the Job20 test. It boots the gate with a second, cheap route whose scene is empty. Tapping that route must log the warning and leave the tank value unchanged. It must also keep CarriedDeltaV null and keep the active scene as "Test".